The DoPdf5 delivery order layout does not handle a voucher with many item lines correctly: once the rows fill the page, text probably keeps going below the bottom edge instead of continuing on a new page. Long vouchers should print every line legibly, like the other layouts.

The layout draws its page furniture once, at fixed coordinates on an A4 page. That furniture includes the top and bottom bands at 839 and 5, the rules at 615 and 583, the rule at y=130 that closes the item area, and the footer drawn from y=120 downward. Item rows then step down the page. Nothing probably starts a new page, so a long voucher pushes its rows past the footer and off the page at negative Y. Shrinking the type or capping the row count would hide lines or make them unreadable. The better fix is to start a fresh page when rows reach the footer rule and redraw the header and footer there.

So I am moving those fixed DrawLine and DrawText calls into a local DrawPageHeader function. It runs once for the first page and again after each new page. This keeps one copy of the coordinates rather than duplicating them. I need to check that the row cursor resets to the top of the item area on each new page. I also need to check the case where the last row lands just at the limit, so no blank trailing page appears. For the test, the existing many-lines voucher test already runs a list of layouts (DoPdf1, DoPdf2, DoPdf3, DoPdfAS2 and DoPdf10) and asserts that no placed text has Y < 0. Adding "DoPdf5" to that list pins down the fix.